The Windows shared-memory virtual camera sink spells out the shared video contract as bare literals: the mapping names, the shared file path, the default slot count and stride, the header version, the pixel format code and the header size. The code that reads and writes the header checks its own copy of the header size. If one copy changes and another does not, the sink and its readers stop agreeing on the layout with no warning. Some comments also still name camera states that no longer exist. Each value should be defined once and used everywhere, with the current layout unchanged and the comments corrected.

Right now WindowsSharedMemoryVirtualCameraSink carries its own copy of the shared video contract. The `_activeMappingName` field starts as `Local\AndroidCam_SharedVideo_v1`. The constructor defaults are 3 slots and a stride of 12441600. OpenOrCreateMapping declares three local constants: the ProgramData file path, the Global mapping name and the Local mapping name. It tries them in that order, after any explicit name. WriteBufferLocked builds the header with Version 1 and PixelFormat 1 and writes it through a new byte[64]. SharedVideoHeader.Read and Write each check for 64 bytes on their own, and they even interpolate the literal into their error messages.

The risk is drift. The reader side of this mapping has to agree on every one of these values, and nothing ties them together. If someone bumps the version or moves the file in one place, the code still compiles and the other side misreads frames. I want one home for the layout: default mapping name, Global mapping name, shared file path, default slot count and stride, version, NV12 pixel format code and header size. The sink and SharedVideoHeader then both refer to it. I'll use SharedVideoLayout for that, and I still need to check what it already defines and add anything missing.

I could have kept the constants local and only deduplicated inside the sink. That fixes nothing across files, and the header struct is exactly where the 64 needs to match. Putting the values on SharedVideoHeader itself is another option, but the mapping names and file path are not header fields, so a separate layout holder fits better. The compile-time defaults in the constructor still work, because const values are allowed as optional parameter defaults. The magic 0x4D414341 and FpsDen 1 stay as they are in the header construction for now. The fallback order and the exception filters also stay the same; only the names they refer to change.

The values must match the current literals exactly. The Local name has to remain `Local\AndroidCam_SharedVideo_v1`, the Global name `Global\AndroidCam_SharedVideo_v1`, the stride 12441600, the version and pixel format both 1, and the header size 64. Otherwise an existing reader silently breaks. The returned name in each fallback branch must be the same constant that was opened. That matters because `_activeMappingName` reports it, and the Local fallback returns the same value the field starts with.

While I'm in the sink I'll fix the stale comments. They talk about Privacy and Connected, but the code uses VirtualCameraState.PrivacyPaused and Streaming. WriteFrameAsync sets Streaming on an accepted frame, and the state setter writes the slate only for PrivacyPaused. The same cleanup applies elsewhere. VideoStreamClient hardcodes 16 for the packet header buffer and in the byte accounting, which should become VideoPacketHeader.Size. HostSessionService has a comment that says decodeStarted where the variable is decoderStarted.

Tests should pin the layout values to the literals above, so any later change is deliberate. They should round-trip a SharedVideoHeader through Write and Read on a buffer exactly HeaderSize long. They should check that a buffer one byte short throws ArgumentException naming `buffer`. A sink test against an explicit mapping name would confirm that the header written carries version 1, pixel format 1 and the configured slot count and stride.